PutTextoA writes each annex A explanatory note onto m_IES.Item, away from the annex that PutValorA fills, and it throws if m_IES has not been assigned yet. Notes should go into the same annex record as the values, so a built annex A is complete.

PutTextoA takes a note code in KeyDecl, upper-cases it and, for codes it recognises such as "A0501N01", marks the note as present and stores Valor in it. Codes it does not recognise are ignored. Today the With block points at m_IES.Item, so the notes land on the declaration item and not on the annex object that PutValorA fills, and the call fails if m_IES is still Nothing. The fix is to point the With block at m_AnexoA. I am keeping the Select Case and its member assignments as they are. The annex type probably exposes the same note members, but I still need to check that each one compiles against m_AnexoA's type.

A Nothing KeyDecl or Valor still throws. I will change the summary so it names m_AnexoA and drops the m_IES precondition. I also need to check that m_AnexoA is created before PutTextoA runs, because otherwise the failure just moves to a new null reference. Any code that read these notes back from m_IES.Item must switch to the annex. Tests should pin three things. A known code sets the note text and its present flag on m_AnexoA. Lower-case codes match. An unknown code leaves the annex unchanged.